Testers have no covered way to start the offline game from a prepared save state or to capture the current state for reuse. The offline save controller needs to restore a named JSON dump from the SaveData folder under the persistent data path, and to write its current values back out as a named dump. A missing dump must be reported as a failure, not crash or silently succeed.

The test file already boots the game with Boot and checks reward and score logic. The offline save controller is reached through GameSaveController.Get() and exposes GetInt and GetString. GameSaveJSONSerializer can set values and convert to and from JSON, but nothing in the test suite checks that a dump written to disk round-trips through the controller. The request is for loading a named dump from SaveData/ and saving the current state as a named dump, both reporting success as a bool. I am keeping the test at the public surface that users call by name, LoadGameSaveDump and SaveGameSaveDump, rather than reaching into the serializer's internals, so the test describes behaviour and not implementation.

The test should build a dump with the serializer, using the coin and player-name keys from PlayerDataHandler so both int and string values are exercised. It writes the dump to SaveData/start.json, creating the directory first because it may not exist. Then it loads the dump by its bare name, without the extension, and reads the values back. It saves under another name, parses that file independently with a fresh serializer, and confirms that a missing dump name returns false. No other code file changes with this, so the load and save methods probably already exist and still need a look.